The monthly ship-count-by-tonnage report has several faults. Filling the inland or coastal block stops with an error when a band's sum comes back null. Ships saved during the report month's last day may be left out. A coastal ship of exactly 5000 tons appears in no band. When saving the report copy, a failed insert leaves the month with only part of its rows, because the old rows are already gone. The report should count every qualifying ship and tolerate null sums. A save should either replace the month's rows completely or leave them unchanged. The area report's query and save need the same treatment.

Query builds one SQL string per area. Each string groups ships into tonnage bands with a CASE on nparameter9 and sums nparameter11, 12, 14 and 15 per band. The sheet-filling code then copies columns 2 to 6 of the matching row into sheet columns 3 to 7. It adds each value into the subtotal row: row 9 for inland and row 22 for coastal. That addition uses Convert.ToDouble on the DataRow value. A SQL sum over only null values returns null, which arrives as DBNull, and Convert.ToDouble throws on DBNull. So one band where every ship lacks, say, a TEU figure breaks the whole fill. I will test the column with IsNull(j - 1) and add 0 in that case. The cell itself still gets the raw value, so it stays empty rather than showing a made-up zero. I only guard the subtotal arithmetic.

The date filter compares dsavedate <= the string from DateHelper.GetMonthLastDay. If that helper returns a bare date and dsavedate carries a time, then a ship saved at any time after midnight on the last day is excluded. I will change the test to dsavedate < dateadd(day,1,'…'), which takes the whole last day. I am assuming GetMonthLastDay returns a date without a time; I need to look at it. If it already returns 23:59:59, the new bound reaches into the next day.

In the coastal CASE, the 5000 band starts with nparameter9>5000, while every other band uses >=. A ship of exactly 5000 therefore falls through to '无', and the HAVING clause drops it. Making it >=5000 closes the gap. The inland bands are contiguous already.

Save deletes the month's rows for the unit and then inserts rows 5–8 and 10–21 one by one. On the first failed insert it shows an error and returns. By then the old copy is deleted and only some rows are written. The early return also skips da.Dispose, and so does any exception. I could write into a temporary table or check every row before deleting, but the data-access object already offers BeginTransaction and Commit. Its Dispose rolls back an uncommitted transaction. I will wrap the delete, the insert loop and Commit in a try. Dispose goes in a finally, so the early return and any exception both end in a rollback and a released connection. The success message stays after the finally. I still need to confirm that ExecuteCommand, when given the connection string, runs on the transaction's connection rather than opening a new one. If it does not, the transaction protects nothing. The result of the delete is still not checked; that is unchanged.

The area report has the same <= date bound and the same non-atomic delete-then-insert save. It gets the same dateadd bound and the same transaction and finally structure, so the two reports agree on which ships they count and how they save.

Tests should cover these cases. A band whose ships all have null nparameter14 fills without error, leaves that cell empty and leaves the subtotal unaffected. A coastal ship at exactly 5000 tons is counted in the 5000吨-6000吨 row. A ship saved late on the month's last day is counted, and one saved early on the next month's first day is not. An insert that fails partway through Save leaves the earlier saved rows for that month intact. After a failed save, a second save on the same instance is not blocked by a leftover transaction or connection.